The cursor readout next to the FFT diagram and the marker snapping each decide on their own which curve to read. It is live data while connected, otherwise the snapshot channel. Both copies agree today, but a change to that rule could update one and miss the other, and the readout would then disagree with where the marker lands. One shared rule is wanted, with no change in behaviour.

Today the mouse-move handler that fills lblCursorInfo and snapMarkerX both compute the channel with the same inline expression: channel 0 when IsViRAConnected, otherwise intPeakChannel clamped to at least 0. The readout passes that channel to FFTDiagram.getDiagramValueAtX for the value under the cursor. snapMarkerX uses it to find the highest point within nudSnapRadius pixels. The two must always pick the same curve, or the "+:" magnitude shown describes a different curve than the one the marker snapped to. Keeping two copies of the rule invites that drift. The diagram class is getting the same treatment for its repeated active-and-visible test.

I'll move the expression into one small private function and call it from both places. It has to be a function and not a cached field, because IsViRAConnected and intPeakChannel change at runtime. Evaluating on each call keeps the readout correct after a connect, a disconnect, or a new peak channel. snapMarkerX still reads it once into a local before its loop, which is fine within a single snap. The clamp stays as it is, so a negative intPeakChannel, probably meaning no snapshot channel yet, still falls back to channel 0. Behaviour should be identical. A test should check that connected state reads channel 0, that disconnected state reads intPeakChannel, that a negative intPeakChannel reads 0, and that the readout and the snap agree in each case.